The property on ItemExchangeDetailModel that reports how long a restock-limited exchange item has been in its window is named as if it gave the days left. Its own doc comment says it returns time elapsed since From, not time left. The misleading name invites wrong use in the countdown text. It should be renamed so the name matches what it returns, with no change in behaviour.

Right now RestockedDaysLeft returns TimeSpan.MinValue when the item has no limit or we are outside the window. Otherwise, going by its doc comment, it returns the time elapsed since From. The name says the opposite, so anyone reading the countdown method has to go back to the comment to see why it does things like 23 minus Hours, 60 minus Minutes, and Days modulo ResetCycle. Those subtractions only make sense because the value counts up, not down. I'm renaming the property to ElapsedSinceFrom so the name states plainly what it returns.

The getter body stays as it is. The caller in the countdown string method just switches to the new name, and its branches keep working the same. That includes the MinValue check that returns zero days, and the path where it returns minutes when hoursLeft is zero and Minutes is positive. The local timeLeftDayBlock still has a slightly odd name, but it really is a remainder within the cycle, so I'll leave it alone. Other files that read RestockedDaysLeft, such as UI bindings, probably need a search and update too, because a rename of a public property breaks them at compile time. No new test is strictly needed. An existing test of the countdown text should still pass unchanged, which would confirm the rename changed no behaviour.